The gun controller's quality checks name an enum member, `GlobalInf.QualityType.General`, that no longer fits how the game compares `GlobalInf.CurrentQuality`. Across the project the same kind of check names half a dozen unrelated quality enums, so gates like this one don't build against one quality scale, or only seem to. Every muzzle-flash decision in the gun controller should be judged against the game's single quality scale, at its medium tier, so the flash is created, played, hidden and stopped at one shared threshold. Players on lower settings should still get no muzzle flash.

The gun controller reads `GlobalInf.CurrentQuality` and compares it with `GlobalInf.QualityType.General` in about ten places. In `Start` it only takes `weaponData.ShootParticleInstance` as `muzzleFlash` and parents it to the transform when that comparison passes. The per-frame reparenting, the UI-state stop, the fire path (`CancelInvoke` and `Play(true)` for non-nail-gun weapons), the activate and deactivate branches, the command-mode hide, and `StopEffect` all repeat the same test before they touch the flash.

The trouble is that `General` belongs to a quality type that the rest of the codebase no longer agrees on. The sibling scripts each spell the threshold differently: `QualityType.MEDIUM`, `GameQuality.Level1`, `GameQuality.High`, `QualityMark.Level_3`, `GlobalInf.EnumQuality.HH`, `GlobalInf.QualityInfo.MIDDLE`, `GlobalQuality.HQ` and `QualityEffectParams.flyWeaponBomb`. They are all being moved to `Quality.Medium`. Comparing `CurrentQuality` against a member of a different enum either fails to compile or compares against a value nobody can trace. So the gun controller has to move to the same scale as the rest.

I'll replace every `GlobalInf.QualityType.General` here with `Quality.Medium`. I won't add a helper or cache the result in a field. Adding a helper is tempting because the test repeats so often. But the other scripts inline the comparison, so inlining it here keeps the whole project readable in one style. A cached bool could also drift from `CurrentQuality` if quality can change while the game runs, which probably needs a look. The comment in `Start` calls the tier "General quality or higher". Its meaning, a medium tier and up, still matches, so the rule it states stays true: every later use checks the same setting.

That rule is the edge case that matters most. `muzzleFlash` is only assigned in `Start` when the threshold passes. If any later check used a different tier, the code could reach `muzzleFlash.parent` or `GetComponent<ParticleSystem>()` on an unassigned reference. The reparenting check in particular reads `muzzleFlash.parent` with no null test. So every occurrence in this file must use exactly the same constant and the same `>=` operator, with none left on the old name. The command-mode branch reaches `weaponData.ShootParticleInstance` directly rather than `muzzleFlash`, but it should still gate on the same tier to stay consistent. I'm keeping the nail-gun exclusions, the `muzzleFlash != null` guards and the `CancelInvoke` ordering exactly as they are.

Outside this file, the sibling scripts go through the same rename. Each of them needs a look to confirm that medium is the intended tier, since several of their old names suggested a high tier. `TrapWallStabControl` also uses a strict `>` where most use `>=`, and that difference should be deliberate. Any other remaining references to the retired quality types must go too, or the build won't resolve.

Tests should pin down two things. First, with `CurrentQuality` below `Quality.Medium`, starting a gun, firing, entering UI state and switching weapons must never touch the muzzle flash. Second, at `Quality.Medium` and above, `Start` must parent the flash, firing with a non-nail-gun weapon must play it, and `StopEffect` must stop it. A build check confirming no old quality type names remain in the project would catch stragglers.